A few local variables in the prompt and info-card code have names that say nothing about what they hold. The OK button handler copies the pending action into a local called `bg`, and the info card builds its title and body text blocks as `w2` and `w3`. Anyone reading this has to work backwards to see what each one is. These should be renamed so the code reads plainly. Behaviour and layout must stay exactly as they are: same prompt flow, same card appearance.

In the ask card's OK click handler, the pending action is copied out of `askOnOk` into a local named `bg` before `HideAsk` runs, and then invoked if it is not null. The comment above explains why the copy matters: `HideAsk` clears `askOnOk`, and hiding first lets the action open a new prompt through `ShowAsk`. The name `bg` suggests a background task, which this is not. It is simply the OK callback. I'm renaming it to `onOk` so it matches the field it mirrors. The order stays the same: copy, hide, then invoke.

In the info card builder, `w2` is the title TextBlock, which gets a grid column and is added to `head`, and `w3` is the body TextBlock added to `cs`. I'm renaming `w2` to `titleText`, since it is referenced three times. The body block is only ever added once and never touched again, so I'm constructing it inline in the `cs.Children.Add` call and dropping the local entirely. Every property stays identical: font sizes, colours, wrapping, line height and margin. The body is still added to `cs` before `ok`, so the visual order doesn't change.

These are purely local renames inside method bodies, so nothing else in the project can depend on them. I only need to check that `onOk` and `titleText` don't clash with other locals already in those scopes. No behavioural test is needed. If tests exist, the useful one is that clicking OK hides the card and runs the stored action exactly once, even when that action reopens the prompt.